In the PvP info tab's streak reward display, two locals add noise and do no work. One is a ShowStats flag that is always false and only passed to the card preview chiclet. The other is a ratio that is set to zero and then overwritten right away. Tidy them so the reward preview code reads plainly, with no change in behaviour.

When the next reward is a CardGrant, the code declares a bool ShowStats set to false. It never changes it, and uses it only to set CardPreviewChiclet.ShowStats. Further down, ratio is declared as 0f. After prev, progress and span are computed, it is assigned progress / span cast to float. The initial zero is never read, because the assignment comes before any use, including the StreakValue == 0 check that follows. Both locals suggest state or branching that does not exist.

I'll set ShowStats to false directly on the chiclet, and declare ratio at the point it is computed. I am choosing not to keep a named flag "for later". Nothing in this code varies it, and the explanatory comment already covers intent. Behaviour should be identical: the chiclet still gets false, and ratio still holds progress / span before the zero-streak override. Any span == 0 case behaves the same as before. A quick check that card rewards render without stats and that the fill bar matches the earlier values is enough. No other code needs to change.